A few spots in the table and order handling still use cryptic local and field names. In this file there are _cImmedTable1 and _cImmedTable2, and elsewhere temp, li, i1/i2, Li, _order and _order2. There are also clumsy idioms such as new decimal(0) and a redundant "? true : false". A reader can't tell that the two fields hold the immediate-bill table codes read from R_TavContoImmed and R_TavContoImmed2. The wanted outcome is naming that states intent, with plain literals in the total calculations. Behaviour stays exactly the same: the same tables are excluded from the queries and the bill totals are unchanged.

Right now the class keeps two ints, _cImmedTable1 and _cImmedTable2, both starting at 0. They are filled at startup from the HA parameters R_TavContoImmed and R_TavContoImmed2. The only use I'm touching is in two SQL strings over TAVOLI, where they are appended as "t.CODICE <> …" clauses. That removes the immediate-bill tables from the exported table list. The "c" prefix hides that meaning, so I'm renaming them to _immediateBillTable1 and _immediateBillTable2. The new names describe what the parameter is, not its Italian abbreviation.

The rename is purely mechanical. I keep the field declaration, the assignment in the load path and both query concatenations in step, with the same parameter keys and the same ordering of clauses. The SQL text built at runtime is identical, because an int concatenated into a string formats the same whatever the field is called. I'll still search the whole project for any other reference to the old names before building. Because the fields are private, any stray use would fail to compile rather than misbehave.

In the price code, result in the plate-mix pricing method, and totalPrice and currTotal in GetBillTotal, are set with new decimal(0). I'm switching those to 0m. Both give a decimal zero with scale 0, so the sums come out the same. The alternative would be to leave those lines alone and do only the renames, but since I'm already tidying this file it costs nothing. I'm not touching the loop logic or the IdPoolMenu/IdMovMenu condition that skips menu repetitions and pool lines.

The same clean-up runs in the other files. temp becomes templateName. li becomes listTable. i1 and i2 become tableCurrentStep and tableGoalStep; they stay unused, and the comment there already says so. Li becomes row in the bitmap loop, where the "? true : false" is dropped. _order and _order2 become plateOrder, childOrder and childOrderCopy. The Shown handler is renamed from MFE_MoveOrdersForm_Shown to MFE_TableSelectForm_Shown so it matches its form. The subscription line and the method have to change together.

There is no new behaviour to test, so regression is what matters. A test should check that the table-list SQL still leaves out whatever codes are configured in R_TavContoImmed and R_TavContoImmed2, including when they are 0. GetBillTotal on a sample order list should give the same total as before. The bitmap-to-byte conversion should still set a bit only for opaque black pixels.